The notice (알림장) popup cannot be used outside its old environment. It copies the notice file to a path built with a Windows-only backslash separator, and it depends on namespaces it does not use. It should open, save, reset to default and close correctly, so it can be driven and checked from tests.

Right now the form builds a scratch copy name from the current date parts joined without padding, then forms file2 as "bin\\alrim" plus that stamp. On a filesystem that does not treat backslash as a separator, that is a single odd filename in the working directory, not a file inside bin. A forward slash works as a separator on Windows too, so "bin/alrim" is the simplest portable form. Path.Combine would also do the job, but one literal change is enough here. The file also imports qtsuhan, smhamsu and hcls. It probably uses nothing from them, and they block building without those libraries, so I drop the usings. I still need to check that no type from them is referenced.

Besides this file, the launcher needs a pop_alrimjang entry that prints Ee_changed and Ee_hwp, and the test helpers need a Close that answers popups. Tests should pin down a few things. Save hides the form and hands back the document. Default asks "알림장 원본을 기본값으로 되돌릴까요?" and, only on Yes, reloads the notice from gaesung.mdb. Closing with changes asks about saving, where Cancel keeps the form open and Yes closes it.